In the parameter picker dialog, the search feature keeps its matches and its position in them under names that say something else. The match list is called nodeList, as if it held every tree node, and the cursor is called parameterCount, as if it counted parameters. That sits oddly next to maxParameterAllowed and selectedParameters, which really are about parameters. Anyone reading or fixing the find-next logic has to work out what these mean first. The fields and the comments that mention them should have names that say what they hold, with search behaviour unchanged.

FindByText runs each time the user asks to search. If the search text has changed since the last run and there are stored matches, it clears the list and resets the cursor to 0. If the cursor is 0 and the text has changed, it walks every root of tVParameter through FindNodes. FindNodes collects nodes whose ParameterInfo Id contains the search text, ignoring case. If anything is found, the search box text goes black and the first match is selected, made active, expanded and scrolled into view. Otherwise the text goes red. If the text has not changed, it shows the match at the cursor. At the end it moves the cursor forward, or back to 0 after the last match.

Nothing in that behaviour is wrong. The problem is how it reads. The list is named nodeList, which suggests all nodes rather than only the ones that matched. The cursor is named parameterCount, which suggests a count. It is really an index into the match list, and the end-of-method check compares it with Count - 1 to decide whether to step or wrap. Next to maxParameterAllowed and selectedParameters, a reader could easily take parameterCount for part of the selection limit. I'm renaming them to foundNodes and matchIndex, which match what the XML comments already describe: the match list and a pointer to the next match to show.

I considered tidying FindByText while I'm in it. The first branch has an if/else whose two arms do exactly the same thing, and the cursor reads could move into a small helper. I'm deliberately keeping this change a pure rename so it is easy to check that the logic is untouched. Any restructuring can come separately, where a reviewer can judge it on its own.

Both fields are private, so the rename should stay inside this class. Still, I'll search the project for the old names in case something reaches them by reflection or a designer file, though probably nothing does. Within the class I need to update several places. The field declarations. Unload, which nulls the list. The close path, which clears the list before CloseDialogBox. The setup code that resets the cursor to 0 when userData arrives. Every use in FindByText and FindNodes. The prose matters too: the summary on FindByText, the two inline comments about advancing, and the summary on FindNodes all name the old identifiers and would go stale otherwise.

There is no new edge-case behaviour, but the existing cases are the ones to keep intact. With no matches, the text turns red and the index stays at 0, since Count - 1 is -1 and is not greater than 0. With one match, every search reselects it. With several, repeated searches step through them in the tree's top-down order and wrap back to the first. Changing the text throws away the old matches and starts again from the top. Unload sets the list to null, so anything touching it after unload would fail exactly as it does today.

A test should pin down that behaviour rather than the names. Load the dialog with a small tree, search for text matching three nodes, and check that successive searches select them in order and then wrap. Change the text and check that selection restarts at the first new match. Search for something absent and check that tbSearch.ForeColor is red. A test with a single match should confirm it stays selected across repeated searches.